The settings code is hard to read because its local variable names say nothing or say the wrong thing. The lookup helpers call a found setting `test`, one calls a single setting `settings`, and `IsEnabled` keeps its result in a bool also named `test`. Anyone reading or reviewing these methods has to work out what each name holds. I want the names to say what they hold, in line with the other naming cleanups going on across the project. How the settings behave must not change.

Each of these methods except `IsEnabled` works the same way. It looks up one entry in `Current.Store` with `FirstOrDefault(x => x.Name == key)`, then reads or writes its `Value` or `IsEnabled`. Some of them call `Save()` afterwards. The local that holds that one entry is named `settings` in the string update method and `test` in the enable-setting method, `GetValue` and `Update(string, bool)`. `IsEnabled` uses `test` for a bool that holds the result of `Current.Store.Any(...)`. Nothing here is broken. The names just don't describe what they hold, and the plural `settings` suggests a collection when it is a single item.

I'm renaming the found entry to `setting` in every method, so the same lookup reads the same way everywhere. In `IsEnabled` I'm renaming the bool to `enabled`, because it is what the method returns. I considered pulling the repeated `FirstOrDefault` lookup into a helper. That would be a behavioural refactor, though, and this pass is meant to be renames only, like the others under way, such as `DataContextClient` to `Client` and `_attendee` to `ScanListener`. So I'm leaving the structure as it is. Every null check, the `IsNullOrWhiteSpace` test in `GetValue`, the try/catch and the early `return false` in `IsEnabled`, and each `Save()` call stay exactly as they are.

Because these are locals, nothing outside the methods refers to them, and no callers need to change. The risk is a missed occurrence that shadows something or won't compile, so I'll make sure every use in each method is renamed. Existing tests should pass unchanged. Tests worth having would check that `GetValue` returns an empty string for a missing or whitespace value, and that `IsEnabled` returns false when `Current` is null.